When a connection quality test finishes, the form keeps showing the operation as in progress instead of successful. When the test ends with an unknown error, it does not show a failure. The form should reflect a completed test as success and an unknown error as failure, so users see the real outcome.

Right now the switch that maps EnumConnectionQualityTestStatus to EnumFormStatus groups Complete with Initializing, TestingDownloadSpeed and TestingPacketLoss. That sets OPERATION_INPROGRESS, so a finished test looks like it is still running. ErrorUnknown has no case of its own, so it drops to the default branch rather than being reported as OPERATION_FAILURE next to ErrorServerNotAvailable. I'm not re-checking here what default does, but it is clearly not the failure mapping.

The fix is to move Complete so it falls through with Canceled to OPERATION_SUCCESS, and add ErrorUnknown beside ErrorServerNotAvailable. Fall-through keeps each outcome in one branch, which is better than adding separate duplicate branches. Other view models get similar fixes to missing or mis-grouped cases. A test should check each enum value's mapping, especially that Complete gives success and ErrorUnknown gives failure, and that the three in-progress states are unchanged.